Replies from the processor sometimes reach the module in more than one piece. The handler already waits about two seconds before forwarding a reply, but only the first piece reaches TO_SIO. For example, "OK Output5" followed shortly by " Input6" is forwarded as "Output5" alone, and the " Input6" part is silently discarded instead of being forwarded. Anything that reads TO_SIO then sees incomplete routing status. Every part of a reply that arrives during that wait should be forwarded together with its start. Later replies should still be read on their own.

Right now RX_MATRIX_OnChange_0 copies RX_MATRIX into the local BUFFER as its very first step. It then calls Functions.Delay(100) twice, which is about two seconds. After that it finds the first "Output" in BUFFER, takes up to 100 characters from that position with Mid, and writes them to TO_SIO. It calls ClearBuffer on RX_MATRIX only at the very end. The wait therefore does nothing useful. The snapshot is taken before the wait, so text that lands in RX_MATRIX during those two seconds never reaches BUFFER. The clear at the end then throws that text away. That is how "OK Output5" plus " Input6" becomes just "Output5".

The fix is to change the order. I wait first, then copy RX_MATRIX into BUFFER, then clear RX_MATRIX straight away, and only then search and forward. I could keep the clear at the end and just move the copy after the delays. But that still leaves a window between the copy and the clear. Anything arriving in that window would be wiped without ever being forwarded. Clearing right after the copy makes the gap as small as I can. Anything that arrives afterwards stays in RX_MATRIX for the next event rather than being lost. It also still stops the next event from re-reading a reply this call already forwards. I am not adding a terminator-based parse. The existing two-second wait is meant to gather a whole reply, and it only needs to run before the copy.

Some edge cases need thought. The later piece probably raises its own change event while the first call is still waiting. By the time that second handler copies, the first one has probably already taken and cleared the text, so the second may find nothing or only newer data. I need to check what the code after Find does when POSITION is 0 so that an empty or "Output"-less buffer does not push junk to TO_SIO. The 100-character limit from Mid and the search for the first "Output" stay as they are. The comments on the method, on BUFFER, on the delays and on the clear all describe the old order, so I will rewrite them. The SourceCodeLine assignments move with their statements.

The existing test already checks that single-piece replies ("\r\nOK Output1 Input2", "Output3 Input4") still come out as before. I will extend it to send "OK Output5" on a background task, sleep about half a second, and send " Input6". After the task finishes, the test asserts that the third value on TO_SIO is "Output5 Input6". That pins down that the second piece arrives during the wait and is joined to its start.